Thematic rules cannot express "not equal", so a rule such as "Nutzung <> Buero" matches nothing. Renaming a thematic to an empty name is also accepted. Thematic rules should support inequality matching, and an empty thematic name should be refused, not applied to the layer.

When `ChangeThematicsName` runs, it only checks that `pThematicLayers(NewName)` is Nothing before renaming the layer and calling `ChangeKey`. An empty string passes that check, so the layer gets a blank name and a blank key. I add a `NewName <> ""` guard so an empty name falls into the failure branch. The dialog test expects exactly one message when the cell is cleared, and then `CancelEdit` restores the cell. So the dialog probably already shows a notice when this function returns False. I still need to confirm that this path reports exactly once.

The rule evaluation in `UpdateThematics` has a Select Case on the operator, with cases like "=", and "<>" is missing. I add a "<>" case next to "=" that sets `Success` when `FieldVal <> CompVal`. It sits in its own empty Try/Catch, like the one around "=", so a bad comparison quietly leaves the rule unmatched. The thematics test should pin down that an "Andere" rule on Nutzung <> "Buero" yields "AndereW1". The dialog test should check the single message.